The burst-mode code carries redundant casts and a leftover unused local that clutter the source and probably trigger analyzer or IDE warnings. I want them cleaned up so the code reads simply, with decoded data, set-points and averages left exactly as they are.

When a packet arrives, the receive handler builds `data` and `setPoint` from bytes 1–2 and 3–4 of `m_ReceiveBuffer`. Each byte is first cast to `short`, then shifted and OR-ed. In C# those operands are promoted to `int` before the shift, so the inner `(short)` casts do nothing. Only the outer cast matters, because it narrows the `int` result to 16 bits and turns 0xFF38 into -200. A byte is never negative, so dropping the inner casts cannot change any sign extension. I keep the outer `(short)` and the existing comment, since that comment states the intended result.

The same cleanup applies in the chart code. There, `avgValue /= (double)count` can lose the cast, because `avgValue` is probably a `double` and `count` will be promoted anyway. The unused `selectedIndex` in `OnBurstModeCombo_SelectedIndexChanged` can go, leaving an empty handler. A test should decode BE 01 02 FF 38 ED and get 258 and -200. It should also check a high-byte 0x80 case so the sign still comes out right.